On iOS the SQLite database is never found where the copy step leaves it. CopyDB writes the file into persistentDataPath, but OpenDB and GetConStr only use persistentDataPath on Android and fall back to Application.dataPath everywhere else, so iOS builds open the wrong path. The copy step also turns a prior good database into an empty file whenever an empty response comes back. iOS should open the copied database, and an empty download should leave an existing file alone.

Right now OpenDB and GetConStr build the path from Application.persistentDataPath only when Application.platform is RuntimePlatform.Android. Every other platform gets Application.dataPath. The copy code writes into persistentDataPath, and on iOS that is where the file lands. So an iPhone build reads from dataPath and misses the copied file. The fix is to add RuntimePlatform.IPhonePlayer to the persistentDataPath branch in both places, and the comments should say the location follows where CopyDB puts the file. I want the two conditions to stay identical so the opened file and the connection string never point at different places. Pulling them into a shared helper would be neater, but that is a larger restructuring, and matching the existing pattern keeps the change small. I should still look at CopyDB's own platform check to confirm it really covers iOS the same way.

In CopyDB, the write is guarded only by bytes != null. A zero-length byte array still gets through, and FileMode.Create truncates the existing file, so a good database gets replaced with an empty one. Also requiring bytes.Length > 0 keeps the older file in place, which is what the comment above that check already promises. A test should check that the IPhonePlayer and Android paths and connection strings resolve under persistentDataPath, that other platforms still use dataPath, and that an empty payload leaves an existing file unchanged.